The Business Central sync factories decide which sync they handle by comparing `ResourceType` against bare integers such as 330 for currencies. Nobody reading the code can tell what these numbers mean, and they can drift silently. Each factory's check should be readable and tied to the named sync type.

Right now the currency import factory's `AppliesTo` returns true when `externalSyncConfig.ResourceType is 330`. The sibling factories follow the same pattern: items use 333, customers 332, chart of accounts 328, and so on. The numbers carry no meaning. If someone renumbers or reuses one, nothing at compile time connects the factory to the sync type it was written for. `ExternalSyncType` in `ZalsaLio.Core.Types.Enums` already has named members for these syncs, so I'll cast `ExternalSyncType.ImportBusinessCentralCurrencies` to int and compare against that. I need to add the using for that namespace.

I'm keeping `ResourceType` as an int and only casting the enum, so behaviour stays identical. That holds only if the enum member's value really is 330, and I still need to confirm that for each factory. I'll make the same change across the other Business Central factories. A test should check that each factory still accepts its original number and rejects a neighbouring one, for example currencies accepting 330 but not 332.